The view model's constructor takes a parameter called effectsModifier, yet the property it fills is EffectModifier and the interface is IEffectModifier. This plural/singular mismatch makes the code awkward to read and search, and the null-check error reports the odd name. Separately, the method that computes the marker thumbnail size stores its result in a local variable only to return it on the next line. Tidy both up with no change in behaviour.

The constructor takes a WPFPropertiesPanel.Effects.IEffectModifier named effectsModifier. It null-checks it and assigns it to the EffectModifier property, with nameof(effectsModifier) in the ArgumentNullException. The property and the interface use the singular "Effect", so the plural parameter is the odd one out. I'll rename it to effectModifier in the signature, the assignment and the nameof. The exception's ParamName follows the new name automatically. Callers that pass arguments by position are unaffected. Anything that resolves the constructor by parameter name, such as named arguments in tests or a DI registration keyed on names, would break. That is probably rare here, but I'll search the solution for "effectsModifier:" to be sure.

The thumbnail size method divides projWidth by projHeight as doubles. It builds a Size whose width is 50 times that ratio truncated to int and whose height is 50, stores it in thumbnailSize, and returns it. The comment already explains the sizing, so the local adds nothing. I'll return the new Size directly. The ratio local stays because the comment talks about the ratio and it keeps the expression readable. Truncation by the int cast and the fixed height of 50 are unchanged, so the 1920×1080 example still gives 88×50.

Nothing else in this file needs to change. No new tests are required, since behaviour is identical. If a constructor test checks ArgumentNullException.ParamName for a null effect modifier, it should now expect "effectModifier". A test that the thumbnail size for 1920×1080 comes out as 88×50 would pin the refactor down.